When a parallel-mode symbol is resized after its size has already been set, its grid keeps stale grip points from the earlier lines alongside the new ones. After each resize the grid should hold only the start and end grips of the current lines. Otherwise grip selection picks the wrong points.

In ParalelniRezimGUI, vytvor rebuilds both lines from Pozice and NormaPix and then fills the grid's grips. The grid's Inicializuj appends a start grip at pr.Pozice and an end grip at the first line's KoncovyBod, but it never clears BodyMrizky. So every NormaPix assignment after the first leaves the earlier grips in the list. vyberBodMrizky treats index 0 as the start grip and index 1 as the end grip, so after a resize it probably still returns the grips of the old lines. The smallest fix is to clear BodyMrizky at the start of Inicializuj. Deduplicating or updating grips in place would be more fragile than rebuilding the list each time. I'll also update the vytvor doc comment to say the grips are set anew.

The test sets NormaPix twice, first with width 100 and then 120. It asserts that the grid holds exactly two grips, at (0,0) and (120,0), in that order. That pins down both that nothing is left over and that the order holds.